The search engine's configuration loader and index lookup spell out literal text in several places: the XML attribute names it reads from the indices file ("Name", "AppTypes", "Log", "name", "IsKey", "type", "store", "index", "vector") and the "Invalid index name" error message, which appears twice. Related messages and a credentials file path elsewhere in the project are literals too. This scatters names that must match the config format exactly and makes messages hard to keep consistent or localize. Attribute names and messages should each be defined once and referenced, with the same values as today.

Right now the loader walks "indices/index" nodes and pulls each attribute by a quoted string. For an index it reads "Name" unguarded, so a missing one throws and stops the rest of the file. It reads "AppTypes" only if present, and "Log" is true only when the value is exactly "1" or "true". ReadField reads "name" and the four enum attributes "type", "store", "index" and "vector" unguarded, parses them with Enum.Parse, and treats "IsKey" as optional with bool.Parse. The same "Invalid index name '{0}'" format string sits in the index getter, where it throws ArgumentException, and in ValidateIndexName, where it throws InvalidOperationException.

The problem is maintenance. Attribute names are a contract with the config file, and every lookup that repeats a literal is another place a typo or casing slip could creep in. The casing already differs between the two element types: the index uses "Name", while a field uses lowercase "name". Repeated strings like that drift. The duplicated message has the same weakness, since one copy can be edited and the other forgotten.

There is already an internal static class ConfigNames in this file, which is the natural home for attribute names. I'll reference ConfigNames.IndexNameAttribute, IndexAppTypesAttribute, LogEnabledAttribute, FieldNameAttribute, IsKeyAttribute, FieldTypeAttribute, FieldStoreAttribute, FieldIndexAttribute and FieldVectorAttribute, and I'll use Strings.cInvalidIndexName for both index-name errors. I'd rather group names by their role in the file than build one generic attribute dictionary, because these are fixed schema keys and typed constants give compile-time checking. I'll keep the literals "1" and "true" for the Log flag in place. They describe accepted values, not names, and moving them isn't needed for this.

Edge cases are all about preserving values. XmlAttributeCollection lookups are case-sensitive, so FieldNameAttribute must stay lowercase "name" and IndexNameAttribute must stay "Name". If the two get mixed up, existing config files throw on the unguarded read. Likewise cInvalidIndexName must keep its {0} placeholder so String.Format still inserts the index name. I won't change which attributes are required or optional; the null checks stay exactly where they are.

The same cleanup applies in the schema and query code. There, "Invalid field type", "Search fields are not set", the filter-field message and the schema validation errors move to Strings members. The queue service's hard-coded LocalCredentials.ini path moves to Manager.cLocalCredentialsIniFileName. I still need to confirm that every referenced constant actually exists with the right text. That includes whether the Strings class holds the messages as plain constants or as resources. One detail carries over as-is: the key-field-must-be-indexed message was formatted with field.Name but had no placeholder, so I should check whether the moved text now includes one.

A test should load a config file covering every attribute, with mixed Log values ("1", "true", "false", absent) and a field with and without IsKey. It should assert the resulting schema is identical to what loads today. It should also request an unknown index and validate an empty name, checking that each exception type is unchanged and that the message contains the supplied name.